The AWG4000 code no longer builds against the current NationalInstruments.UI library. It constructs AfterMoveXYCursorEventArgs with an Action member name the library does not recognise. The cursor code has to use the library's current member names so the project compiles again, and the cursor delta columns must keep filling in as before.

In two places this file builds an AfterMoveXYCursorEventArgs by hand and calls generateCursor_AfterMove directly. One is with a null sender, to fill the delta X column for an existing row. The other is for a newly added cursor, to fill its delta column. Both pass NationalInstruments.UI.Action.Dragging, which the library we now reference probably does not define, so the build fails. The matching enum member there is Action.Drag, and the fix is to change both call sites to it.

I am keeping the call pattern unchanged: same cursor, same X and Y positions, and a direct call to the handler. A different action value, such as the programmatic one, would be another option, but I am staying with the drag semantics. That keeps any check the handler makes on the action unchanged, though I should still look at that handler. The same kind of rename is needed across other files, for NumericOutOfRangeMode, LineStep, XYPlotFillBase and XYCursorLabelDisplay. A test should confirm the project compiles and that adding or updating a cursor still fills the delta columns.